Three outputs of the per-file tools need fixing. First, event-type bitfields must appear as `eventfld` lines both in the compiled per text and in the per-module `.ph` file written to the output folder; the two must not differ. Second, with repeat commands enabled, indexed sub-slices such as CH[0] and CH[1] must still compile correctly when one copy begins with an empty sub-slice or keeps its registers in a nested sub-slice. Third, menu alignment must count a tab as four spaces, so that the command column lines up whether a line is indented with tabs or not.

I start with event fields. A field of event type should compile to a line like `eventfld.long 0x00 3. "EV,Event" "0,1"`, the `eventfld` form next to the `bitfld` lines the compiler already produces for EN and PAR. The compiled string alone is not enough, because the same content is also written to `output/tim0.ph` inside the settings folder. The two writers probably go through different paths, so one can emit the event field while the other skips it or writes it as a plain bitfield. I will make both use the same field rendering. The existing test then keeps its temp folder in a variable so it can read the `.ph` file back and check that it contains the same `eventfld` line as the compiled string. The shared timer fixture probably needs an EV field at bit 3, and that lives in another file.

Next, repeat commands. With `useRepeatCommands` on, identical CH[n] copies fold into a `repeat 2. (list 0. 1.) (list 0x00 0x20)` block. The step that decides whether the copies are identical, and finds the register offset inside each one, probably looks only at the first child of each copy. If that child is an empty sub-slice, or the registers sit one level lower in a nested sub-slice, the copies can be judged equal when they are not, or the offset can be read from the wrong place. I would rather make the comparison look at the whole copy than special-case an empty first child, since the nested case would break in the same way. When the copies differ, each one should compile as its own tree. CH[0] should then hold the empty `tree "E"`/`tree.end` pair followed by `wgroup.long 0x100++0x03`, and CH[1] should hold E and then `tree "S"` with `wgroup.long 0x120++0x03`. The test has to cover both shapes: the empty sub-slice in the first copy, and in the later copy with the nested one.

For menu alignment, `Module1.au` rewrites a menu file so that the `"per` command column lines up. Today a tab probably counts as a single character when the width of each line's prefix is measured, so a line with tab indentation ends up misaligned against one with spaces. I will expand each tab to four columns when measuring. The expected result also has to be exact under that rule. With two leading tabs and `menuitem "ABCDEFGH"`, and a second line `menuitem "A"` with no indent, both lines should have `"per` at character index 32. That means the padding is worked out from the expanded widths and the tabs are written out as spaces.

Other tests are changing at the same time: SVD array and cluster expansion, console exit codes, and the column and compare helpers on the data classes. I keep this work separate from them and only make sure the existing repeat test with its `0x120` exclusion still passes.